Panel tests that involve items repeat the same two steps by hand each time: show the item in its slot, then tap the slot's parent object. The use-item tests already have a private helper for this. Make selecting an item a single step that every test class can share, so tests stay short and consistent.

Right now `UseItemTests` has a private static `Select` that calls `ItemManager.ShowItem` and then taps `GetSlotItem(item).sr.transform.parent.gameObject`. In `PanelTests` the same two calls are written out inline. In the second loop, `ShowItem("Board1")` happens once before the loop, and Board2 is only tapped, never shown again. I'll move `Select` into the `GameTest` base class as a protected static helper with a short comment, delete the private copy, and use it at both places in the panel test.

Calling `Select` for Board2 in the second loop now also calls `ShowItem` on it. That should be harmless, because Board2 is still held at that point (the test asserts `GetSlotItem("Board2")` is not null). Still, I should check that `ShowItem` on an item that is already in its slot doesn't move or reorder it. The test keeps pinning the same things: Lamp and Board2 stay held after the wrong presses, `Cleared` stays false, and the right Board1/b0 and Board2/b1 pairing clears the panel.